The spirit selector list no longer builds against the reworked game manager and data layer. The game manager no longer holds its stats data set under the old name, and the profile's commit call no longer takes the old argument names. Unlocking a spirit from the selector must still work as before: it reads the new spirit's stats, saves the chosen spirit to the player's profile, and retries that save from the popup until it succeeds.

Today `UnlockSpirit` gets the new spirit's stats from `GameManager.instance.classStats.GetFromSpiritId`. The new `GameManager` fills its public data set fields by reflection and has no `classStats` field. The same stats now live in `spiritStats`, which `LifeFighter` already reads with `GetFromSpiritId`. So I switch the lookup to that field. The file also imports `Motion.LibrariesIntegration`, which nothing here needs any more, probably because that namespace is going away, so I drop the using. The profile commit is called twice, once after the unlock succeeds and once in `OnClickProfilPopupYesNo`. Both calls use named arguments `parameters`, `callback`, `userstate` and `synchrone`. The base commit signature, as `Smith` overrides it, is `param`, `callback`, `userState`, `displayLoader`, so `parameters`, `userstate` and `synchrone` no longer resolve.

I could rename the arguments to match. Positional arguments are simpler and don't break again if a parameter is renamed. I keep null, `CommitProfilCallback`, null and true. The trailing true now lands in `displayLoader` rather than a "synchronous" flag. I should check that `PlayerProfil`'s override has the same order and that showing the loader is fine for these calls. `FighterManager` already has a matching fix: it now wraps its update tags in an object array. A test should check that unlocking reads stats from `spiritStats` and commits the profile with `CommitProfilCallback`. It should also check that the popup handler repeats that same commit whichever answer the player gives.